Each block-opening record (G001, H001, C001, E001, 1001, and the EFD Contribuições A001, C001, D001, F001, P001) uses its own TipoDeOcorrencia and IndicadorDeMovimento member for the same meaning. The names are inconsistent and hard to maintain. Every opening record should report one shared mandatory occurrence and one shared with-data / without-data pair.

Today RegistroG001Default reports its occurrence as TipoDeOcorrencia.Permitida. Its IND_MOV returns ComDadosInformados when Contador is above 1 and SemDadosInformados otherwise. The other openers mean the same thing under different names: RegistroPai, Inclusao, Bloco, Unica, Uno and Valida for the occurrence, and HaDados/SemDados, Normal/Vazio, BlocoComDados/BlocoSemDados and BlocoIVazio for the indicator. F001 already uses BlocoComDadosInformados. I am converging on Obrigatorio plus BlocoComDadosInformados and BlocoSemDadosInformados across all of them, and P990 also gets Obrigatorio. I am not adding aliases, because duplicates would keep the ambiguity alive.

For G001 only the names change. The Contador > 1 threshold stays, so G001 alone on its line still reports no data. Other files change too, so I need to check that the enums define the shared members. I also need to check where the old members are still referenced and how the writer treats Obrigatorio versus Permitida when it emits empty blocks. A test should pin down both IND_MOV outcomes, at Contador of 1 and of 2, and check that Ocorrencia returns Obrigatorio.